Contact photos in the app are not handled like project images. When a contact is saved or deleted, the locally cached photo stays, so users keep seeing an outdated picture. Contact images should also be fetched and cached like other owner images, so edits show up correctly.

Right now the blob response handling has branches for certain response types that invalidate cached images. Contact save and delete responses fall through with no cache work, so a stale contact photo lingers in ImageCache. Separately, the code that picks which uncached owner id to fetch maps BlobOwnerType values to cache types only for project images and project list thumbnails. A ContactImage owner type therefore never resolves to a contact cache slot, and the isImageCached check runs against whatever default imageCacheType holds, which is probably wrong.

I'm adding a branch for TYPE_SAVE_CONTACT and TYPE_DELETE_CONTACT. It reads blobResponse.OwnerId and deletes the CONTACT_IMAGE entry, skipping id 0 to match the existing rule that owner id 0 is ignored. I'm also mapping ContactImage to CONTACT_IMAGE beside the other owner-type checks, rather than restructuring into a switch, to keep the change small. I still need to confirm that CONTACT_IMAGE exists in ImageCache and that OwnerId is filled in for contact responses. Tests should show that a contact save or delete removes the cached photo, that id 0 leaves the cache alone, and that uncached contact ids get picked for fetching.